The generated protobuf serializer (the partial `tprojectSerializer` class and its per-message helper files) does not build against the ProtoBuf library the project references. Every integer, long and bool field header asks for a varint wire type under a name that library does not use, and some helper files declare their piece of `tprojectSerializer` inside the `dravira` namespace while the main piece does not, so they don't join one class. I want the serializer to compile as a single class and to keep producing exactly the same bytes on the wire, so existing clients and servers still interoperate.

Each `Write` method checks a field against its default and, if it differs, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The same pattern runs through every message: `players`, `maxPlayers`, `channelID`, `isTutorialView`, `newCount`, `type`, `id`, `playerID`, the bet and jokbo fields, `gender`, and the `Friend_Status` enum header. The logic is fine. The problem is the enum member name. The `WireType` in the ProtoBuf version we compile against spells this member `Variant`, so every one of these call sites fails to resolve.

The fix is to use the library's own name, `WireType.Variant`, at every site. Two other routes suggest themselves. One is a cast such as `(WireType)0`. That compiles, but it hides intent, and readers would have to know the numbering. The other is moving to a library version that spells it `Varint`. That is a much bigger change, because this class derives from `TypeModel` and leans on `ProtoWriter` statics and `AppendExtensionData`, whose shape may differ between versions. Renaming the member keeps the semantics, and I expect both spellings to denote wire type 0. The code's own comments rely on that: the field 1 header is 0x08, which is (1 << 3) | 0, and the field 2 header is 16. If that holds, the output bytes don't move at all.

The second part is the namespace split. Several helper files wrap their `public partial class tprojectSerializer` in `namespace dravira { ... }`. The main declaration, `public sealed partial class tprojectSerializer : TypeModel`, appears to sit at global scope. Partial declarations in different namespaces are different types, so the helper `Write` and `Read` overloads are probably not members of the class that calls them. I'll drop the `namespace dravira` wrapper and its closing brace in those files. The message types stay reachable because the files already write them fully qualified, as `dravira.PDBossJoinRoom` and `dravira.Friend_Status`, and they also have `using dravira`.

Edge cases stay where they are. Defaults such as 0, 0L and false are still skipped, so an untouched message writes nothing for those fields. Negative `int` and `long` values are still sign-extended, and the comments note that -1 takes ten bytes. Values from 0 to 127 still take one byte and 300 takes two. Unknown fields kept by `Read` are still re-emitted by `AppendExtensionData` after the known ones. The `Friend_Status` switch writes its enum value after the same kind of header, so only its header name changes.

Beyond the files in front of me, I still need to search the whole project for any leftover `WireType.Varint`. That includes the `Read` side, which probably compares the incoming wire type and would break the same way. I also need to check that no other partial piece of `tprojectSerializer` is still inside `namespace dravira`.

A test should pin down the bytes, not just a round-trip. Writing a `PDBossJoinRoom`-style message with a field 1 long of 300 should give 0x08 0xAC 0x02. A field 2 value should start with header byte 16. An `int` of -1 should take ten bytes after its header, and a message with every field at its default should serialize to nothing beyond any preserved unknown fields. A round-trip through `Read` for each touched message type should then confirm that the read and write paths agree.